Saving the game corrupts float stats when the machine's culture uses a comma as the decimal separator, as German does. A health value like 87.5 is written as "87,5", so the save row is wrong or unreadable. Saves should store float stats such as health and mana the same way on every locale.

In dbAccess the save UPDATE builds its SQL by concatenating values into quoted strings. The ints are fine, but floats such as holyprotection, health, mana, maxHealth and maxMana are turned into strings through the current thread culture. Under de-DE that yields "87,5", which SQLite and any later reader parsing with a dot don't treat as the intended number. The narrowest fix is to format those floats with CultureInfo.InvariantCulture, which needs a System.Globalization import there. Switching to parameterized commands would avoid culture-dependent text altogether, but it is a larger rewrite of this query style. The other damage columns in the same statement probably deserve a check for whether they are floats too.

For the test, I extend the existing save-then-load scenario in MenuTests. I set GameManager.health to 87.5f and switch CurrentCulture to de-DE around the save. I restore the original culture after RunUntilLevel(4) so later assertions and tests aren't affected. Then I assert that the saved row holds "300" at index 5 and "87.5" at index 21, the health column.